The main-window save test writes its own copy of the aluminum pipe input, and that copy duplicates the deck already used by the basic form tests. Two hand-kept copies can drift apart. The test should load the same aluminum deck as those tests.

Right now the MainWindowTests test writes pipe.cid from a literal string joined with "\r\n" ("Save test" title, ALUMINUM card, STOP). FormBasicTests already holds an ALUM constant with the same kind of deck, but it is private and uses "\n" line endings. I plan to make ALUM internal and have this test write FormBasicTests.ALUM. Sharing the constant is better than keeping a second copy in sync by hand. The title line changes from "Save test" to "Aluminum test", and the save checks in this test probably do not depend on it, but I need to confirm that.

To keep the file close to what it writes now, I replace "\n" with Environment.NewLine. On Windows that gives the same CRLF endings as before. The test should still pass LoadInputData on that file. The parser change in the other file, which drops the try/catch around the fixed-width field split, should not matter here, because the line is padded to 80 columns before the split.